When the character is hit while in its flying form, the red hit tint is not applied to the visible flier. The tint is meant to flash on whichever form is on screen, so the player sees the hit in both forms. Hits in flight should not cause errors either.

Right now VisualHit.OnEnable always takes the material from the renderer under Character.Instance.meshs.running. It then reads the current colour from that material and stores the difference as addedColor. While the character is flying, the running form is probably inactive. So the tint lands on a hidden mesh and the visible flier never changes colour. The behaviour in that case might even throw.

The fix is to pick the form that is shown. If meshs.running is active I use it, otherwise meshs.flying. Everything after that stays the same: the current colour is read from the chosen material and addedColor is computed from it. I assume exactly one of the two forms is active at any moment. During Transforming, whichever is active at the time OnEnable runs gets the tint. The test should fly the character into an enemy on a trunk and then check three things: the mode goes to Transforming, one life is lost, and no exceptions are raised.